The updater reads its local XML path, remote XML path and post-setup batch path only from machine-level environment variables. When these are set only for the current user or process, it gets null and fails. It should also accept values set at those narrower scopes.

Each of the three settings properties calls Environment.GetEnvironmentVariable with EnvironmentVariableTarget.Machine for ZalnevexV5LocalXml, ZalnevexV5RemoteXml and ZalnevexV5PostSetupBat. Anyone who sets the variable for a user, or only in the launching shell or process, gets null back. Code downstream probably doesn't expect that. The updater, for example, called settings.PostSetupBat.ToString(), which would throw on null. I'll keep the machine value as the first choice, so existing machine-wide setups behave the same. If that lookup returns null, I'll fall back to the plain overload, which reads the current process environment. A process usually inherits user variables when it starts, so this probably covers the user case too. I don't want to drop the machine lookup, because a variable added after launch is only visible through it.

The redundant ToString() on PostSetupBat goes in the updater, and the updater resolves its own directory from the executing assembly rather than the entry assembly. A test should pin three things. A machine-level value wins over a process-level one. A process-only value is returned when no machine value exists. A variable missing everywhere still yields null.